On the location setup dialog (frmLocationSetup), the OK, Apply and Cancel buttons and the fibre count and location name text boxes do nothing. Clicking or typing never reaches their handlers, so names and fibre count are never stored and the dialog cannot be closed from its buttons. These controls should respond as the handler code already intends. Related setup forms have the same gap.

The form already has procedures for every control that matters: cmdApply_Click stores TerminalAName, TerminalBName and the Val-parsed fibre count and clears Canceled. cmdCancel_Click drops frmThis and runs DestroyForm for ModNum. cmdOK_Click runs Apply and closes only if Canceled is still False. The change handlers update FibreCount and refresh the location combo. None of them carries a Handles clause, though. The naming convention alone (control_Event) wires nothing up in VB.NET, so they are plain private subs that nothing raises. The clean fix is to attach each one to its control's event with Handles, matching the names already used: cmdApply.Click, cmdCancel.Click, cmdOK.Click, and Change for txtNoFibres, txtLocationAName and txtLocationBName. I prefer this over AddHandler calls in an initializer because it keeps the binding next to each method and leaves the bodies untouched. It probably relies on the controls being declared WithEvents, which I still need to confirm.

The same gap exists in the other location and pass/fail setup forms, with their checkboxes, option buttons, the MultiPage and the text boxes, so they need the same treatment. cmdOK_Click still calls cmdApply_Click directly, which is fine. Tests should check that clicking OK stores the names and count and closes the dialog. Cancel should close it without applying. Typing in a location box should refresh the combo without raising.